The Requests class spells every HTTP method twice, as GET and as Get, and client code mixes both spellings. That makes calls hard to search and review. Requests should spell each method one way only, as HTTP does, and every caller should use that spelling.

Today Requests holds GET, POST, PUT, PATCH and DELETE. It also holds Get, Post, Put, Patch and Delete as aliases for them, and its summary says both spellings name the same method. Callers in the Zendesk and MitaFen clients index endpoints with the Pascal-case aliases, for example this[ep][Requests.Put] and this["/oauth/tokens"][Requests.Post]. The new Salesforce client will need to pick one spelling. I am dropping the aliases rather than the upper-case names, because the upper-case ones match the method strings themselves and read like the wire format. I am also adding Handshake, equal to GET, for clients that give their GET requests that label. Its summary says so.

With the aliases gone, every use of Requests.Get, Post, Put, Patch and Delete fails to build. So the Zendesk and MitaFen call sites need converting, and any other project using the aliases needs a look. The values are unchanged, so endpoints still receive the same strings. A test should check that Handshake equals GET and that the five constants still hold their method strings.